The input sequence that starts the app, opens Load Data and resumes the first saved game is written out twice. SavedGameTests keeps it as its own private array, and a GameplayTests case spells out the same steps inline. That sequence depends on timing and on an ad appearing on the first press, so if either ever changes, every copy has to be found and fixed separately. I want one shared definition of "resume the first saved game" that all the test classes use, so the step list lives in one place and the tests keep their current behaviour.

Right now SavedGameTests has a static field ResumeFirst holding seven steps: "wait 3", "click Load Data", "wait 1", then "click ImageItem(Clone)#1" twice with "wait 0.1" between, and a final "wait 1". The item is clicked twice because the first press shows an ad. The tests don't always use the sequence whole. The pause/background test uses ResumeFirst.Skip(1), which drops the opening "wait 3" because that run is already inside the app after pressing Home. The resume test splits it with Take(3) and Skip(3) so it can insert a "show" after Load Data opens. The same seven strings also appear as an inline array literal in a GameplayTests load test.

The natural home for this is the Play static class, next to Start, which is already a shared step array with the same shape. I'll add ResumeFirst there with a doc comment that says it goes from app start to the resumed first saved game and explains the ad on the first press. Then I'll delete the private field and point both SavedGameTests call sites at Play.ResumeFirst, keeping the Skip/Take slicing exactly as it is. I'll also replace the GameplayTests literal. A method that takes parameters for the slicing would be more than these two uses need. A plain readonly array matches how Start works.

One thing to watch is that the shared copy has to match the old contents string for string, including the order of the waits. The indices 1 and 3 in the slicing depend on that order. No new test is needed. The existing assertions in both classes already pin down the behaviour, and they should pass unchanged.